The star-award code in the DALRARIXHud level-complete handling is hard to read. Each star that gets spawned is held in a variable called TemporaryVar plus a number. The numbers run out of order, so star 1 is 3, star 2 is 1 and star 3 is 2 in one block, and 6, 4 and 5 in the other. Anyone touching this code has to work out which variable belongs to which star. I'd like the local variables named after the star they create, consistently in both blocks, with no change to behaviour, positions or scaling.

There are two blocks in the HUD script that award stars. The first one parents the stars to LevelControlRoot. It calls Levels.SetStar1, SetStar2 or SetStar3, instantiates StarPrefab for each star, and sets a local scale, a local Euler rotation of 180 degrees on Y, and a local position. Star 2 is gated on no objects tagged "Coin" remaining. Star 3 is gated on TimeToCompleteThisLevel being strictly less than RequiredTimeToComplete. The second block does the same thing for AllLevelsCompleted, but it only sets the parent and the local position. It also mixes a direct cast, (GameObject)Instantiate, with the "as GameObject" form.

The problem is purely naming. The instantiated objects are called TemporaryVar1 through TemporaryVar6, and the numbers don't follow the star order. In the first block, star 1 is TemporaryVar3, star 2 is TemporaryVar1 and star 3 is TemporaryVar2. In the second block they are TemporaryVar6, TemporaryVar4 and TemporaryVar5. The comments (STAR 1, STAR 2, STAR 3) are the only thing linking a variable to its star. That makes it easy to edit the wrong position.

I'll rename them to star1, star2 and star3 in both blocks. The two blocks sit in separate branches, so reusing the same names is legal in C#. Inside each block, star2 and star3 are declared in their own if-scopes, and star1 is declared in the enclosing scope. That means there is no shadowing conflict. I need to confirm that no other local or field named star1, star2 or star3 exists in these methods or on the class. A field with that name would still compile, but the local would hide it, which I want to avoid.

The code itself suggests a bigger refactor: a helper that takes a parent and a position and spawns a star, since the instantiate, parent and position lines repeat six times. It's tempting, but the two blocks differ. One applies scale and rotation and the other doesn't. Folding them together would mean deciding whether that difference is intentional. I'm keeping this to a rename so the behaviour stays exactly the same and the review stays trivial. I'm also leaving the mixed cast styles as they are. Unifying them isn't what was asked for, and the two forms fail differently if the prefab isn't a GameObject.

Nothing outside this file should reference these names, because they are method locals. Scene files and prefabs serialize fields, not locals, so the rename can't break any inspector wiring. The coin check and the time comparison stay character-for-character the same. So do the positions: -185.3902, 30.38291 and 249.5533 at y 142.4279 for the first block, and -378.75, 19.86 and 402.87 for the second. The AllCoinsCollected assignment in the first block stays the same too.

There's little to test beyond compiling and a quick play-through. A level completed with all coins collected and under the required time should show three stars in both the per-level and all-levels-completed panels. With coins left or time exceeded, star 2 or star 3 should be missing respectively. An edit-mode test could also count StarPrefab children under LevelControlRoot and AllLevelsCompleted for each case, if the HUD can be driven without the full scene.